The MFT-reading code has misspelled identifiers that say "MTF" instead of "MFT": a local holding the MFT's first record bytes, and the static file reference for record 0. Related typos exist elsewhere, such as "jounralData" and "retrived". These slow down reading and searching the code. Fix the spelling only, with no change in behaviour.

The constructor reads the MFT's own record straight from the volume at MftCluser times ClusterSizeBytes, for MftRecordSizeBytes bytes. It stores the result in mtfStartBytes and passes it to MftFileRecord together with the static MTF_RECORD, which is FileReference(0). Both names transpose the acronym. Someone grepping for "Mft" misses them, and they sit awkwardly beside MftFileRecord and m_mftRecord. I rename them to mftStartBytes and MFT_RECORD. Companion files get the same treatment (jounralData, retrived).

These are only local and private-static renames, so nothing outside the class should break. I still need to check the rest of the class for other uses of MTF_RECORD and rename them together. I'm leaving MftCluser and the "MTF" wording in comments alone, because MftCluser is probably a public member of the VBR type and renaming it would reach further. No new test is needed. The existing build and any MFT parsing tests should pass unchanged, which confirms the change is purely cosmetic.